The drawing and shop code reads poorly because its call sites use awkward, non-idiomatic APIs. The custom fonts' text-drawing call shares its name with the framework's own sprite-batch text call, so it is easy to mistake one for the other. Shop rows expose their id and display name through getter methods instead of plain properties. Every message popup without a button has to pass two explicit nulls. I want these call sites to read naturally with no change in behaviour: the same text in the same places, the same purchase checks and messages, and the same popups.

This file draws a spreadsheet-style screen: a title bar, the formula box with "A1" and "fx", column letters that wrap after Z, row numbers, sheet tabs and the status text. It also draws an input field with a blinking caret and a suggestion list. All of that text goes through calls on `labelFont`, `smallFont`, `inputFont` or `font` named DrawString. The same file also builds the confirmation for buying a nickname decoration. That code reads `item.GetId()`, `item.GetName()` and `row.GetId()`/`row.GetName()` on `NameShopRow`, and it calls `ShowMessage(text, null, null)` whenever a message has no action button.

None of this is broken, but it is hard to read. These fonts are our own type, and a method on them called DrawString sits right next to MonoGame's `SpriteBatch.DrawString`. A reader has to check which one is meant each time. Getter methods for a shop row's id and name are Java-style noise where a C# property is expected. Passing `null, null` just to say "no button, no callback" puts meaningless arguments at every early return in the purchase path. The same cleanup is going on in nearby code: texture-cache lookups now get a descriptive name, and `BoostX()`/`BoostY()` become properties. This file should follow the same conventions.

I plan to rename the font drawing call at each site in this file to a name that cannot be confused with the framework's. The arguments and positions stay exactly as they are, including the title being centred on the height of "가" and the column and row labels being centred with `MeasureString`. For the shop rows, `GetId()`/`GetName()` become `Id`/`Name` properties. For `ShowMessage`, the button label and callback become optional, so single-argument calls work. I prefer this to adding a second thin wrapper method, because one signature with defaults keeps a single entry point. The three-argument call that passes `Localize("구매")` and `purchase.Start` keeps working unchanged. I am not adding forwarding aliases for the old names. Leaving both names in place would defeat the point of the cleanup.

The edge cases here are about keeping behaviour identical. In the decoration lookup, the equipped id is still compared against each row's id. If nothing matches, the raw id is still shown as the current name, and the loop still stops at the first match. `hasActive` still needs a non-empty `equippedDecoration` and an expiry later than `Environment.TickCount64`. The checks for a pending account registration, an admin lock and a low diamond balance still return before any confirmation is built, and their messages keep the same text. The caret's even/odd blink and the scissor rectangle around the input field are not touched.

Other places have to change with this. The font type needs the renamed method, and `NameShopRow` needs `Id` and `Name` properties. `ShowMessage` needs defaulted parameters. Any other callers of the old font method, the old row getters or the explicit-null `ShowMessage` form elsewhere in the project still need a look, so that nothing is left calling a member that no longer exists. The compiler should catch most of these, but I'll search anyway.

A test should pin down that the purchase confirmation text is unchanged in all three branches: renewing the same decoration, replacing a different active one (including the fallback to the raw id when it is not in `shopItems`), and having no active decoration. It should check that the early-return messages appear with no action button, exactly as they did with the explicit nulls. A rendering check should confirm that the labels land in the same positions as before.